Picking up the church key at the well can play the cat scream more than once: on later frames or when the player interacts again while the hand scare is still running. It should play exactly once, and the key should stop being interactable once taken.

Right now, entering the key's trigger and interacting gives the player the church key, shows the key icon, moves the hand scare to "WellHand" and plays both "catscream" and "scaresound". Nothing stops a second run of that sequence. The scream is probably tied to a per-frame check or to every interaction rather than to the first pickup. The player's interact prompt also seems to stay live, so pressing again during the roughly 2.6 seconds before "pickup" plays and the key hides can start the scare again. I want the pickup to behave as a single event: it fires once and then drops interactability. I don't want to just deduplicate the sound, because that leaves the prompt live.

The existing test only asks whether each sound was played at all, so it can't catch repeats. It needs to run frames after the first interaction and assert that exactly one "catscream" entry is in Host.sounds. Then it should interact again and check that p.interact.interactable is false and that the count is still one. The later pickup and deactivation checks stay as they are.